In the chapter panel setup, the local variable that holds the total stage count is named as if it counted chapters. This misleads anyone reading the chapter-count calculation. The name should say what the value actually is, and behavior must stay exactly the same.

In Initialize, the code reads GameSystem.Get().Stage.NumOfStage into a local called all_chapters_num. It then divides that value by Setting.m_chapter_stage_num to get num_of_chapter, and adds one more chapter when the division leaves a remainder. So the variable holds stages, not chapters. Next to num_of_chapter, that name makes the ceiling division read as if chapters were divided by stages per chapter, which is confusing. I'm renaming it to num_of_stage to match the NumOfStage property it comes from and the num_of_chapter naming style already in the method.

This is a pure rename within the method. The division, the remainder check, the increment and the array allocation for m_panel_chapters all stay the same. The local isn't visible outside Initialize, so nothing else needs updating. A test, if any, should check that the chapter count rounds up the same way as before: an exact multiple of m_chapter_stage_num gives the quotient, and any remainder gives one extra chapter.